In the BattleManager battle-resume code, several local variables have PascalCase names that exactly match the fields or types they come from, such as RunCmdInfoData, ReserveEventData, TimeEventData, RouletteResult and RouletteInfo. This breaks the file's usual camelCase convention for locals. It also makes the code harder to read, because a reader cannot easily tell whether a name refers to a local, a member or a nested type like BattleResumeData.RouletteInfo. I want these locals named in line with the rest of the class. Resume behaviour must stay exactly the same.

The resume routine reads several arrays and structs off m_resumeData into locals. These are the run-command list, the reserved-event list, the timed-event data, and the roulette result and roulette info. Each local is named exactly like its source: RunCmdInfoData, ReserveEventData, TimeEventData, RouletteResult, RouletteInfo. The last two are especially confusing because they also match the nested type names BattleResumeData.RouletteResult and BattleResumeData.RouletteInfo. A line like "RouletteInfo.rouletteTarget" reads as if it were a static member access on a type. Other locals in the same method follow camelCase or snake_case, for example saveEventList, complete_func and data. That makes these five stand out as inconsistent.

The fix is a pure rename to camelCase: runCmdInfoData, reserveEventData, timeEventData, rouletteResult, rouletteInfo. I considered dropping the locals and reading m_resumeData fields directly at each use. I'm keeping the locals instead. They cache the array or struct once, and the null checks on the arrays are written against the local. Inlining would also make the roulette block noisier, because rouletteInfo is used many times across the switch cases. The m_RouletteResult and m_RouletteInfo field names on the resume data are also unconventional, but they belong to BattleResumeData. They are probably used by the save code as well, so I leave them alone.

Every use of each local has to be renamed with it. For the roulette info that means the DecFairyCoin call, the rouletteState comparison against SaveRouletteType.NONE, the switch cast, FairyRouletteCount, and the rouletteTarget reads. rouletteTarget feeds ResumeRoulette, SetResultRoulleteInfo (with 1 for the coin throw and 3 for drop fever), ReumeSteal, and the GetCharaId call in the drop-fever case. The three foreach loops must iterate over the renamed arrays. The roulette result fields copied into m_btlResultInfo (throw_gold, is_use_cookie, roulette_normal, roulette_cookie) just swap the source identifier.

I need to check that none of the new camelCase names already exist in scope. A field or another local named rouletteInfo or timeEventData in BattleManager would create shadowing or a compile error. BattleManager is a partial class, so I should search its other parts too. Structs like RouletteResult and RouletteInfo are copied by value either way, so the rename doesn't change any semantics. Member names that look misspelled, such as ReumeSteal and SetResultRoulleteInfo, are outside this scope and stay as they are.

Nothing outside this method should reference these locals. The change is self-contained and needs no edits to other files. The compiler will catch any missed use as an unresolved name, except where a missed PascalCase occurrence happens to bind to a type. For RouletteResult or RouletteInfo, a leftover "RouletteInfo.x" might still resolve against a type if one is imported unqualified. So I should search the file by hand for remaining PascalCase occurrences rather than rely only on the build.

For verification, behaviour should not change at all. A resume test should load a save taken mid-roulette in each SaveRouletteType state: PLAY_ROULETTE, THROW_MONEY, STEAL and DROP_FEVER. It should confirm that the fairy coin deduction, the roulette count, the target and the result info match what they were before. It should also cover a save with non-null run-command, reserved-event and timed-event data, checking they are replayed in the same order. A save where those arrays are null should still skip them cleanly.